Progress reported by the native updater through its callbacks never reaches the UI, so the progress display and update events stall while an update runs. Those callbacks should be marshalled back to the thread that created the Updater, so that progress and status updates actually arrive.

Today ProcessProgress calls Dispatcher.CurrentDispatcher.BeginInvoke. That works when it runs from a DispatcherTimer tick on the UI thread. When the native library calls back on the update task's thread, though, CurrentDispatcher creates or returns that thread's own dispatcher. That dispatcher's loop never runs, so the queued action, with its lock on _progressUpdateLock and the raised event, never executes. The fix is to capture the dispatcher once, when the Updater is constructed (probably on the UI thread, which still needs a check), keep it in a field, and post to it from ProcessProgress.

I prefer this to a synchronous Invoke from the callback, which could block the native thread against the UI. I also prefer it to Application.Current.Dispatcher, which ties the class to a WPF application. The lock stays, because timer ticks and callbacks still both enqueue work. A test should raise ProcessProgress from a background thread and check that the event fires on the constructing thread's dispatcher.